Generating the document fails for some price lists. Each article's price levels become merge fields named from the article number and the level number run together. Once an article has more than ten levels, one of its names can equal another article's name: article 1 level 10 and article 11 level 0 both give PREZZO110. The run then stops on the duplicate.

Separately, the output file is named after the client key. A key containing a character a file name cannot hold, such as a path separator, makes saving fail.

Both documents should be produced, and existing templates should keep working.

Today the loop over LivelliPrz/Livello builds the keys for PREZZO, COLORE, INIZIOVAL and FINEVAL by appending i.ToString() and l.ToString() with nothing between them, and then calls listaArticoli.Add with each key. The existing comment's example is wrong: article 12 level 0 gives PREZZO120, not PREZZO12. The real ambiguity starts at two-digit level indexes. Article 1 level 10 and article 11 level 0 both concatenate to "110". Add throws on the repeated key, so a price list with twelve articles, the second of them with eleven levels, cannot be merged.

The simplest fix would be a separator on every key. That would rename PREZZO12 and every other field, and the templates probably depend on those names. So I keep the plain form when l is below 10 and insert an underscore only from level 10 upward. A key without an underscore then always ends in exactly one level digit, so it reads back uniquely. A key with an underscore is unambiguous by construction. The two forms cannot overlap, because unseparated keys never contain an underscore. I compute the suffix once as indici and use it for all four fields. The comment needs rewriting to state the rule and the real collision. Templates that want level 10 or higher have to use the underscored name, such as PREZZO1_10.

The file name uses entry.Key as is, followed by the date and the extension. Before saving, I split the key on Path.GetInvalidFileNameChars() and join the pieces with "_". Each forbidden character becomes one underscore, and the rest of the name stays the same. That needs a using for System.IO. The other generator, which names files with myData.NomeDocumento, has the same naming code and gets the same treatment so the two stay consistent.

The test should reproduce the collision. It takes the test XML, clones the last article until there are twelve, and adds levels so the second article reaches eleven. It then runs the WNCLLPS generation again. It should assert that no messages are reported and that the .docx exists.